In AthleteRoster, the local list that holds the unhired, not-currently-offered athletes is named excludeAthletes. That misleads readers: the list is the pool being scanned, and athletesToExclude is the real exclusion list. Give the pool a name that says what it holds, so the first-round recruit filtering reads clearly. Behaviour must not change.

The method fills a list from availableAthletes(), which the comment above it calls the pool of unhired, not-currently-offered athletes. That list is stored as excludeAthletes. When the player key hasFoundFirstRoundOfRecruits is false, the loop walks that pool and copies every athlete with dontAutofillToTeam into athletesToExclude, then logs each one with LogCarnation. Having both excludeAthletes and athletesToExclude in the same block makes it look as if two exclusion lists exist. Only the second one is the result of the filter. I'm renaming the pool to unhiredAthletes to match the comment. The same kind of naming cleanup is going into Team, Athlete and AthleteTemplate.

This is a local rename only. It covers the declaration, the loop bound, the indexing, the Add call and the log interpolation. The log message text, the null default of athletesToExclude and the condition all stay exactly as they are. Nothing outside the method uses the local. A test only needs to confirm that the same athletes are excluded as before. Compiling after the rename is the main check that no reference was missed.